The report helper routines decide between the Access and SQL Server code paths by comparing the current backend setting against a separate backend enum. That enum no longer matches how the backend setting is defined elsewhere in the application, so these checks are out of step with the rest of the code. If the two drift apart, an Access installation could quietly take the SQL path when saving history, loading saved reports, or moving task data. Every backend check in these helpers should test against the application's own backend setting, so each back end always gets its own open, query and close routines.

Every routine in this file has the same shape. It checks whether ADConnectionManager.BackEndDatabase equals BackEndDatabaseType.Access. If it does, the routine creates an ADODB.Connection and opens it with OpenConnection, opens a recordset with OpenRecordSet, and later releases both with CloseRecordset and CloseConnection. Any other value falls through to the SQL Server helpers: OpenDBConnectionEx, CloseRecordsetEx and CloseDBConnectionEx. The history writer, the tblCAPHistory writer that first calls DeleteTableRows, and the reader for tblGrantSearchReports all make this check several times: once to open the connection, once to open the recordset, once to close the recordset and once to close the connection.

The problem is what the comparison is made against. The application tracks its backend through the mGlob.backendDatabase values, and the Access member there is MSAccess. BackEndDatabaseType is a separate enum. The property's declared type probably follows the mGlob enum, or is moving to it, so comparing it with another enum is at best an implicit conversion between unrelated types. At worst it compares values that do not line up. Only the Access case is tested and everything else goes to the SQL branch, so a mismatch would not raise an error. An Access installation would try OpenDBConnectionEx against GObj_DataHandler.SingleSQLDbName and fail or do nothing without any clear sign.

I will change every such comparison to mGlob.backendDatabase.MSAccess and leave the branch bodies alone. I also considered writing a single helper such as an "is Access backend" function and calling it everywhere. That would remove the repetition, but the same check is spread across several partial files of ReportHelpers, and a helper would change many more lines. Keeping the comparison inline keeps this a like-for-like replacement that is easy to verify. A helper can come later.

The main risk is a mismatched pair. Each routine checks the backend again before closing, and the comments stress that the close helper must belong to the back end that did the open. If I change the open check but miss the close check, a connection opened by OpenConnection could reach CloseDBConnectionEx. So every check in a routine has to change together: open, recordset, close recordset and close connection. This applies to both history routines and to the saved-report reader in this file. The other partial files of ReportHelpers need the same treatment. Those include the task data mover, which spells the old check with the fully qualified NTFSSecurityManagementSuiteCommon names, the replace-search-string readers, and the shared-folder list reader. After the edit I still need to search the whole project for any remaining BackEndDatabaseType uses.

Behaviour within each branch stays the same. The "where 1=2" trick that opens an empty recordset for AddNew is untouched. So are the DeleteTableRows criterion and the table names, including the unprefixed Access names versus the "PermissionManager"-prefixed SQL names. Only the test that picks the branch changes.

A test should set the backend to MSAccess and confirm that writing a history row takes the Access path all the way through. It should delete the prior tblCAPHistory rows, then open and close with OpenConnection, CloseRecordset and CloseConnection. It should then set the backend to SQL Server and confirm that only the Ex helpers are used. Reading tblGrantSearchReports should fill the dictionary the same way under both settings. Finally, a build check for leftover BackEndDatabaseType references would catch any comparison I missed.